A spin with fewer credits than the chosen total bet is refused outright, even when the player could still afford a lower bet. Players with some credits left get the out-of-credits prompt when they could keep playing. The wanted behaviour is this. If the credits cover a lower bet, the spin is played at the highest bet they allow. Only when they cover no bet at all is the spin refused, with no charge and the out-of-credits flow asked for.

Today the A2 test starts a player with 3 credits, taps Spin on the first machine and expects the spin refused. Credits stay at 3, the win is 0, and OutOfCreditsMessage appears. That covers only the case below every bet. The middle case is missing: credits below the selected bet but above the lowest one. The game should step the bet down to the largest one the credits cover and play it, not send the player to the store. I'll change the spin path so it tries that lower bet before falling back to the refusal. The refusal stays as it is for when even the lowest bet is out of reach.

The test will have two runs. The first starts with 30 credits, taps BetPlus so the shown total bet is above 30, then spins. It checks that the tracked spin's bet matches the total bet displayed afterwards and is at most 30. It also checks that credits end at 30 minus that bet plus amount_won. The second run keeps the 3-credit case. It asserts that no spin is tracked, credits stay at 3 and the out-of-credits message shows. I'm dropping the Win assertion there, because "no tracked spin" pins the no-spin outcome more directly.